The zip code lookups have the external web service's base address written directly into the code, in both the radius search and the account usage check. Changing providers, endpoints or test environments means editing and recompiling. The base address should be configurable without a rebuild.

Today the radius lookup builds call_url from a literal base address followed by "radius.php" plus the key, trimmed zip and radius2. CheckUsage builds its own literal base followed by "accountinfo.php" and the key. Both literals share the same base path, so anyone moving to another host or a staging service has to find and edit two places and rebuild. I'll read the base from My.Settings.ZipCodeServiceURL in both spots and keep the endpoint file names and query strings in code. That way one setting drives both calls. A full URL per endpoint would be more flexible, but it adds a second setting with no current need.

The setting's value must end with a trailing slash, because I concatenate the file name directly. That needs documenting next to the setting. The setting itself has to be added to the project's settings and config files, defaulting to the current base so behaviour doesn't change. A test should check that both built URLs start with the configured value and keep their existing query parameters.